The hero's collision handling is hard to read and easy to break. The public flag that turns off damage after a level is cleared has a misspelled name that callers must also spell wrongly. The UI manager field is misspelled too. The damage check compares the enemy type's raw integer value against 0 rather than naming the type. I'd like the names spelled properly and the type check to say which enemy it means, so the code can be searched and changed safely. Gameplay must not change: same damage per enemy type, same invulnerability after a clear.

HeroCollider decides what happens when something touches the hero. The damaging branches for layers 16, 9 and 8 are gated on a public bool, isAcktted, which defaults to true. Layer 16 removes the full maxBlood and returns. Layer 9 is enemy contact. Layer 8 is a non-player bullet. GameManager sets that bool to false when the mode becomes SCUSSECE, so the hero can't be hurt while the level-complete sequence runs. Upgrade pickups on layer 11 and the per-step drain on layer 14 in OnTriggerStay2D ignore the flag. The class also caches the UI manager in a field named gameUIManger, which is used to add 10 to the score on an upgrade.

The names are the main problem. "isAcktted" doesn't read as any word, so nobody searching for "attack" or "attackable" will find the flag that controls invulnerability. I'll rename it to isAttackable. Because it is public and GameManager writes it, that call site has to change in the same step. Other scripts may also touch it, so I'll search the whole project for isAcktted before calling this done. The private gameUIManger becomes gameUIManager. The same misspelling appears in Enemy and GameUIManager, and fixing it everywhere keeps searches consistent.

The layer 9 branch has a real readability hazard. It casts curEnemyType to int and compares with 0, then compares the same expression against EnemyBorn.EnemyType.FORT by name. The comment even says "type value 0" because nothing names the type. I'll compare against EnemyBorn.EnemyType.ARMY directly. That only keeps behaviour if ARMY really is the member with value 0. I need to confirm the declaration order and any explicit values in EnemyBorn.EnemyType before making the swap. If the enum is reordered later, the named comparison stays correct and the cast would not, which is the point of doing this. I'll rewrite the comment to say "ARMY and FORT take 10%" so it matches the code.

I'm not pulling the repeated col.GetComponent<EnemyCollider>().enemy lookup into a local, and I'm not reworking the layer checks into a switch. Both are tempting, but this pass is about names. Keeping the logic's shape identical makes it easy to see that nothing else moved. The comments that mention the flag need the new name, including the note that a layer 8 collider needs a Bullet component because it is fetched before the flag is tested. That ordering is unchanged.

One edge case is Unity serialization. isAttackable is a public field, so its value may be stored in the scene or prefab that holds this component. Renaming it drops any stored value, and the field falls back to its initializer of true. That only matters if some prefab saved it as false. I'll check the prefabs. If none did, the runtime behaviour is identical, because GameManager sets the flag in code anyway.

A test should pin down that behaviour stays put. An ARMY enemy and a FORT enemy on layer 9 each remove 10% of maxBlood, so a small hit costs 20 when maxBlood is 200. A layer 16 contact still drops blood to zero. Once GameManager enters SCUSSECE and clears isAttackable, layers 16, 9 and enemy bullets on layer 8 do nothing. Upgrade pickups on layer 11 still raise gunLv and add 10 to the score through gameUIManager. A compile check across the project will catch any stray reference to the old names.